A plane built from three points returns dip, dip direction and strike in the wrong unit. Asking for 50 gon of dip gives something else, while a plane fitted through many points answers correctly. Every way of building a plane should store these angles the same way, so that the unit-taking getters return the value in the unit the caller asks for.

Both three-point routines, Calculate_3Points and Calculate_3Points_Org, work out the strike and dip direction in gon. At the end they convert them with Gon2MathRad, and they convert the dip with Gon2Rad. EbeneAusgleichen leaves all of them in gon, and its comment admits that callers get different units depending on which method built the plane. The level branch makes it worse: it sets Streichen to PI/2 in radians. The getters probably convert from gon, so any radian value stored in them comes out as nonsense. Gon2MathRad also looks like it changes the direction's reference, not only the unit.

I'm dropping the conversions at the end of both three-point routines so they store gon, as the fitting routine does. Converting EbeneAusgleichen to radians instead would fight the getters. The level case should store 100 gon, as after Clear, with its comment and the EbeneAusgleichen comment updated to match.

The test should use a plane Z = -X, once through the list constructor and once through Calculate_3Points_Org. It should check dip as 50 gon, 45 degrees and PI/4, dip direction as 100 gon, and strike as 180 degrees. A level plane should report a strike of 100 gon.